The master database serializer for the challenge configs no longer matches the rest of the project. It refers to ConfigSide and ChallengeSpecialEffectType members by names that the other serializer parts do not use: None/Player/Both and BodyPower…DevelopmentManagement. The other parts use BOTH/DEFENSE/OFFENSE and XP_TRAIN_AND_MATCH…EXTEND_TURN. It also uses WireType.Varint where the other parts use WireType.Variant. The aim is for this part to build and agree with its sibling partial classes. The data it writes and reads must stay exactly the same, because stored master data has to keep loading with the same wire numbers and defaults.

Right now this part of MasterDatabaseSerializer writes and reads the `allows` field of the scene config and the `effectType` field of ConfigChallengeSpecialEffect. It maps each enum member to a fixed wire number through explicit switches. For ConfigSide that is None 0, Player 1, Both 2. For ChallengeSpecialEffectType it is BodyPower 0 through DevelopmentManagement 6. It skips the field when the value is the zero member. Every varint field header here is written with WireType.Varint. The other partial files of the same class spell it WireType.Variant, and they name the enums BOTH/DEFENSE/OFFENSE and XP_TRAIN_AND_MATCH, STAMINA_CONSUMPTION, ACCIDENT_RATE_HALF, ACCIDENT_RATE_ZERO, GUARANTEED_EXCELLENT, FULL_STAMINA_RECOVERY, EXTEND_TURN. So this file is the one out of step. It probably does not compile against the actual FOX3api enums or the protobuf-net build in use.

The fix is to change the names, not the behaviour. The wire numbers are what the stored data depends on, so I match members by wire number rather than by what the old names seem to mean. BOTH becomes 0, DEFENSE 1 and OFFENSE 2. That lines up with the read switch in the sibling file, which maps 0, 1 and 2 to those same members. There is a trap here: the old name "Both" sat at 2, while the new BOTH sits at 0. Matching by name would quietly swap meanings and corrupt every stored `allows` value. The seven effect types also pair up by position, 0 to 6. The sibling Write and Read helpers use the same order, so all three places agree.

The code itself suggests a shortcut: drop the switch and just cast the enum to int. I am not taking it. The comments in both files say the wire codes are bound to member names and not to the underlying CLR values. That choice lets the enums be reordered without breaking stored data. It also gives the default branch that throws on an unknown value instead of writing a number nobody can read. Keeping the explicit switches keeps both guarantees. Adding old-name aliases to the enums would hide the problem rather than fix it.

The defaults need care. The `allows` field is omitted when it equals BOTH, and `effectType` is omitted when it equals XP_TRAIN_AND_MATCH. A reader that finds no field keeps the object's starting value. The sibling reader for ConfigChallengeSpecialEffect starts `effectType` at XP_TRAIN_AND_MATCH, which agrees with this. For `allows`, I should still check that a fresh object's field really defaults to BOTH, the zero member. The comments above both default checks name the old members, so they need updating too. Otherwise they would describe a different default than the code.

The header change from Varint to Variant should leave the bytes the same. Both names presumably refer to the varint wire type, since the sibling files already write field 1 of these same enums that way. It covers `failSceneId`, `sceneActionType`, `sceneArea`, `defKey`, `offKey`, `offLast`, `starting`, `follows` and `duration`. Before relying on that, I will confirm in the referenced protobuf-net that Variant is the varint wire type (value 0). Any other use of the old member names elsewhere in the project also needs a search.

Tests should round-trip every ConfigSide and ChallengeSpecialEffectType member and check the exact wire number for each. They should check that the default members produce no field and read back as the default. They should feed out-of-range numbers and an unnamed enum value and confirm both throw. A byte comparison against existing master data would show that the output has not changed.